The name-change screen and the scripts around it do a lot of needless conversion work. Values that are already strings get `.ToString()` called on them. Cast results get cast again. Lookups are parked in throwaway locals that are used only once. The noise makes the team-name and player-name update path and the bonus confirmation text harder to read and review. I want these spots tidied so the intent is obvious, while the data sent to the database and the text shown to the player stay exactly as they are now.

In `updTeamName`, every element of `nameList` goes through `.ToString()`. That covers the team name, the initial, each player name written into the `player` table and to `DataBaseManager.updPlayerName`, and the special case where ID "48001" also updates enemy "01001". The confirmation text built for `nameText` and the `createNameList` helper, which joins old and new names with "→", do the same. `nameList` is indexed and has a `.Length`, so it is probably a string array. That would make each `.ToString()` call an identity call that adds nothing. I'll confirm the declaration before dropping them. I'll leave the `.ToString()` on `player.Rows[i - 2]["ID"]` and `oldName.Rows[i-2]["name"]` alone, because DataRow indexers return object and the conversion matters there.

There is one behavioural difference to check. If any element of `nameList` can be null, the current code throws a NullReferenceException at `.ToString()`. Without that call, string concatenation treats null as empty, and the value goes on into the DataRow assignment and the `DataBaseManager` calls instead. I need to look at how `nameList` is filled and make sure every slot up to `player.Rows.Count + 2` is non-null, since the loop breaks once `i - 2` reaches the row count. That way nothing downstream starts receiving null. The loop bounds and the `onlyFlg`/`lastAppReward`/`getFlg` guard stay as they are.

The same cleanup applies across the related scripts. That means `int.Parse` on `gameObject.name`, redundant `(GameObject)`, `(Text)` and `(Image)` casts on `Instantiate` and `GetComponent`, single-use locals for `GameObject.Find("Content")`, and a `DataTable` that is allocated and then immediately overwritten. A test should check that the team name, initial and each player name reach the database unchanged. It should also check that the "48001" row still mirrors its name to the enemy, and that the bonus window text is identical character for character.